The V2_5 device-setting converter still builds its request as the 2.5 message type. Other converters (V2_1, V3_5, V3_7, V4_7, V4_9) are being moved to the 5.2 message library, so V2_5 no longer matches them. Anything that expects a single 5.2 `AppReqExtSetDeviceSetting` message cannot take what V2_5 produces. V2_5 should produce that same 5.2 message type, and its field mapping should stay exactly as it is.

Right now `SetDeviceSettingParameter.ToReqMessage` in the V2_5 Convert namespace takes a `ReqSetDeviceSetting`. It creates a new `MessageSetup2_5Library` `AppReqExtSetDeviceSetting` on each call and fills it with `CopyValue.CopyTo(true, aryItemName, input, output)`. The other version converters are switching their return type and the object they build to the `MessageSetup5_2Library` class. If V2_5 keeps the 2.5 type, it stays the odd one out for whatever consumes these messages, probably one shared sender. So I only change the return type and the construction to the 5.2 class and keep the item table and the copy call as they are. I'm not adding a per-version adapter, because the sibling converters already target 5.2 directly.

`CopyTo` matches fields by path name. Every row in `aryItemName` therefore has to resolve to a property of the same name on the 5.2 class. I still need to check that each 2.5 settings group exists in the 5.2 message under an identical name, or the copy may drop it or fail. Callers of `ToReqMessage` that were typed to the 2.5 class also need updating. A test should build a `ReqSetDeviceSetting` with each mapped group set and confirm that the 5.2 output carries those same values. It should also confirm that unmapped fields keep their defaults.